The M8000-based JBert driver no longer builds against the current instrument enums. It still uses the old names for alignment types, SSC spread types, pattern formats and pattern encodings. It also hands the driver-level JBertSscTypeE and AlignType values straight to the clock generator and data-input modules, which take their own M8000 types. The driver should compile again and keep its behaviour: auto-align, time-center and voltage-threshold-center should each run the matching alignment, SSC down, center and up spread should round-trip, and hex patterns should still be written unencoded at no less than the granularity length.

The driver talks to an M8000 clock generator (m_ClkGen) and a data input module (m_DataIn1) and exposes them through the JBert interface. Several enum members it uses no longer exist. AutoAlign asks Align for AlignType.TimingOptimumVoltageThresholdCenter, TimeCenter for TimingOptimum, and VoltageThresholdCenter for AmplitudeOptimum. GetSSCDeviationType compares against M8000SscTypeE.DOWN. The pattern code uses PatternFormatE.Hex and passes PatternEncodingE.Hex as the encoding. The shared pattern code elsewhere now spells these HEXadecimal, BINary and NORMal, the last one being the "no encoding" default that replaced ENC_NONE. So I rename at each use: Full, Time and Voltage for the three alignments, DOWNspread for SSC down, HEXadecimal for the format, and NORMal for the encoding.

The encoding change needs care. Passing "Hex" as an encoding mixed up two separate ideas. The text format is hex, which the format argument already carries, while the bit stream itself is unencoded. NORMal is the value the generator code treats as unencoded, so hex patterns keep going out as plain bits and the length rule stays the same. The rule is: Dual counts one bit per character, hex counts four bits per character, and any result shorter than Granularity is raised to Granularity. I keep that rule identical in SetPattern and SetAnalyzerPattern so generator and analyzer patterns get matching lengths.

The comparison `length < Granularity` probably fails now because Granularity is an enum-like type. The assignment on the next line already casts it with (int)Granularity, so I cast the comparison the same way instead of changing what Granularity is.

The two pass-through calls are the real type mismatches. SetSSCDeviationType gives a JBertSscTypeE to m_ClkGen.SetSscType, and StartAlign gives the driver's AlignType to m_DataIn1.StartAlign. Both modules take M8000 types (M8000SscTypeE, M8000AlignTypeE). I could cast between the enums, but that silently depends on matching ordinal order, and the member names plainly differ, so an explicit switch is clearer.

For SSC, Down maps to DOWNspread, Center to CENTerspread, and everything else to UPSPread. For alignment, Time and Voltage map one-to-one and anything else falls back to Full, which matches what AutoAlign now requests. WaitForRunning(RunningStateTimeOut) still runs after the SSC change. GetSSCDeviationType should be the inverse of the SSC mapping. I only know its Down branch, so the center and up branches still need a look to confirm they use the new names. The pattern-file format detection starts from HEXadecimal and switches to it when a line contains "hex" or "text", and that needs the rename too.

Other files move the same way: UnitType.Volt becomes Voltage, SequenceStepLoopE gains Counted and Triggered, and some enums get new members. Other drivers probably need the same renames and should be checked.

Tests should check a few things. SetSSCDeviationType with each JBertSscTypeE must send the matching M8000 spread, and reading Down back through GetSSCDeviationType must give Down. StartAlign with Time, Voltage and Full must send the matching M8000AlignTypeE. AutoAlign, TimeCenter and VoltageThresholdCenter must request Full, Time and Voltage. A short hex pattern must come out at Granularity length, unencoded, with the same length from both the generator and the analyzer paths. Finally, a pattern file with no format keyword must default to hexadecimal.